The gas cylinder script and a few neighbouring gameplay scripts use vague local and field names such as obj, tank/allTanks, val, flag and playertransform. These hide what each variable holds. In the gas cylinder script, the enemy-killing loop is named as if it only handles tanks, but it actually hits everything tagged as an enemy. I want these names to describe what they hold so the scripts are easier to read and maintain. Gameplay behaviour must stay exactly as it is now.

In the gas cylinder script, the private field obj holds the GasCylinder instance that UseCylinder places just above the player's position. When the timer ends, the coroutine deactivates that instance, and a comment notes that the field is only set in UseCylinder. KillAllEnimies finds every object tagged with Constants.TANK3D_TAG_ENEMY and calls getHitWithDamage(100.0f, 1, true) on each one's HealthController. It names the array allTanks, the loop variable tank, and its comment says "enemy tank". The tag constant mentions tanks, but the search returns whatever carries that tag, so the tank wording in the local names is probably narrower than what the code handles.

The fix is a pure rename. obj becomes droppedCylinder, because that is what the field holds: the cylinder dropped at the player's feet. allTanks and tank become allEnemies and enemy, and the comment drops "tank". I'm keeping the method name KillAllEnimies, misspelling included. It is only called from within this script, but it is a method rather than a local, so I'd leave renaming it for a separate, deliberate step. Constants.TANK3D_TAG_ENEMY stays as well, because it lives in shared code. The comment about where the field is set gets the new name so it stays accurate.

The same pass applies to other scripts. In weaponColliderHandler, val becomes weapon. In golfCartPrefab.movePlayer, obj becomes player, and its summary is updated to match. In tunnelpassgae, playertransform becomes playerLocalPosition and the coroutine parameter becomes player. In skulleyeanimat, flag becomes eyeShown. In EnemyPetrol, flag becomes canTurn. The comments that mention these names are updated too. Nothing about behaviour changes. A test only needs to confirm that the project compiles and that the cylinder still kills tagged enemies and disappears when the timer expires.